Several helpers in BravaNor have small redundancies that make them harder to read. These include temporary variables that are assigned and then returned at once, and a no-op identity projection in the manifest ProductID lookup. The same tidy-up is needed in the helper library's hardware-ID hashing. Behaviour must stay exactly the same. The goal is only cleaner, more direct code.

The base64 encoder builds a `returnValue` string and returns it on the next line. The hardware-ID method hashes the token id with MD5 and stores the hex string in `hashedString` only to return it. The manifest read calls `Select(manifest => manifest)` before `SingleOrDefault()`, and that projection hands back each element unchanged. None of these intermediates adds meaning, so I return the expressions directly and drop the identity `Select`.

The risk is altering semantics, so I check each spot. Dropping the identity projection leaves `SingleOrDefault` running over the same `App` descendants. More than one match still throws. No match still yields null and then throws on `.Attribute`. Both of those exceptions are swallowed as the comment says, which leaves `APP_UID` empty as before. The returns produce the same values. The helper library has an identical MD5-hex block, and I change it the same way for consistency.

Tests should pin down that the encoded output and the hashed hex string match current results. They should also confirm that `APP_UID` is still stripped of braces, and still empty when the manifest is missing or malformed.